The typed dataset's IndividualDailyWorkRecord table does not compile: its IndividualDailyWorkRecordRowDeleting and IndividualDailyWorkRecordRowDeleted events carry an attribute that is not valid on event declarations. The build should succeed and the row-deleting and row-deleted events should still be raised as before.

The two event declarations in the IndividualDailyWorkRecord data table are each marked with DebuggerNonUserCodeAttribute and GeneratedCodeAttribute. DebuggerNonUserCodeAttribute is only allowed on classes, structs, constructors, methods and properties, not on events, so the compiler rejects these declarations and the whole dataset file fails to build. GeneratedCodeAttribute is allowed on any target, so it can stay. The fix is to drop only the debugger attribute from the two events. I will not turn them into events with explicit add/remove accessors just to keep the attribute on the accessors, because that adds code for no behaviour.

The other event declarations in this file, such as RowChanging and RowChanged on this table and the events on the employee list table, probably carry the same attribute and still need a look. A test should confirm that the project compiles and that deleting a row from IndividualDailyWorkRecord still raises both the Deleting and the Deleted events with the right row.